When the API password in the settings is wrong, the token request is refused. Opening the group close-account screen then throws out of the form's load instead of carrying on. A refused token should be written to the screen's log as a failure. The screen should stay usable, and the test should cover this.

The close-account screen, frmfaCloseAcc, fetches an API token when it loads and then checks the dealers, writing progress into its RichTextBox "rtb". When the password stored under API-PASSWORD in sy_setting is wrong, the refused token probably surfaces as an exception escaping the load handler. The harness then records that in App.Errors rather than the user seeing a logged failure. I want the refusal caught around the token request and reported as a "GAGAL" line in the log, so the form still opens. Showing a message box is the other option, but the log is already where this screen reports per-dealer outcomes.

The test should set the password to a wrong value and open a throwaway instance. It should pump until the log contains "GAGAL" or an error appears, then assert that App.Errors is empty. Resetting the password to 'admin' has to happen in a finally block, so the existing open-and-close scenario that follows still gets a valid token. The test also clears App state first so that earlier errors do not leak into the assertion.